The class that wraps a PACTware project node is called `Node`, a generic name that is hard to tell apart from other node types. I want it renamed to `PWNode` throughout, so the project tree and the new diagnosis manager use one unambiguous type and still build.

This code builds the child list in two places, and both construct `BusinessObjects.Node`. The first is the plain loop over every `IPACTwareProjectNode` in `childs`. The second is the filtered loop, which keeps a child only if it is an `IPACTwareProjectNodeDiagnosis` or its `Typ` is `FDT`. Once the wrapper class is called `PWNode`, both sites have to construct `PWNode` instead, or the build breaks. I prefer a straight rename at each site over a using-alias or a leftover `Node` subclass. A single type keeps things clear. It also matters because the new `Children` accessor on `PWNode` casts every `Traversable` child to `PWNode`. If either site produced some other type, that cast would throw at run time.

The filtering logic stays as it is; only the constructed type changes. Other references to `Node` probably still need a look, for example any handlers of `NodeStateChanged` and the forms that consume the tree. A test should check two things. Children built by either path come back from `Children` without a cast failure. The filtered path still drops nodes that are neither diagnosis nor `FDT` nodes.